On a host with a decimal-comma culture such as de-DE, device readings that come back with a decimal point, like "4.5", are parsed with the current culture. This affects the multimeter steps (003, 026, 028) and the power supply step (009), so a reading can be misread and a good part can be judged wrongly. Readings should mean the same on a German host as on an English one. The step rule tests should also cover this, and should check the software-version range on more than just a German host.

Several step functions turn the device reply into a value with a bare Convert.ToDouble(result_txt). That uses the thread's current culture. The supply step's own comment says so, and notes that this differs from the current step. Under de-DE the point in "4.5" is not a decimal separator, so the value is read wrongly and the limit check gives a wrong verdict. The supply step also converts output_volt again inside its comparison.

I will parse device replies with CultureInfo.InvariantCulture. Instruments always send a decimal point, whatever the host's culture. In the supply step I will compare against the stored Ergebniss.value so the reply is parsed only once. The limits are a different case: they are saved in the current culture and read back with it, so I leave those conversions on the current culture. Forcing the limits to invariant too would break setups already stored with comma values. Text that cannot be parsed should still throw and end in the catch with step 99.

For tests, I will run steps 3, 26, 28 and 9 under de-DE, with the multimeter returning "4.5" for ohm, volt and current and with limits of 4 to 6. For 9, the run sets the supply with Power and then reads it back through a Volt step. I will also turn the software-version range test into a theory over de-DE and en-US, so the version comparison is checked on both kinds of host. The thread culture is restored in a finally block either way.